The test file's using directives are out of alphabetical order, with System.Linq placed before System.Diagnostics. A test call also spells out System.AppDomain even though System is already imported. Tidy both so the file follows the project's usual style, with no change in behaviour.

The test file imports System, so the fully qualified System.AppDomain.CurrentDomain.BaseDirectory in the Process.Start call is redundant noise. The plain AppDomain resolves the same way. The using block lists System.Linq between System.Collections.Generic and System.Diagnostics, which breaks the alphabetical order the rest of the block follows. Moving it after System.IO puts it where a sort would place it.

Neither edit changes what the code does. The mono process still starts with the same quoted path to CleanupCS.exe under the test's base directory. The 60000 ms wait and the exit-code check stay as they are. Nothing new needs a test, and the existing test covers the behaviour as long as it still compiles and passes. I should probably check that no other type named AppDomain is in scope in this namespace, so the short name doesn't bind to something else. The other files in this cleanup likely get the same ordering treatment.